The scripted play harness cannot yet drive the sentence reading, text reading and listening comprehension activities. Their array fields have no entry in the table of array lengths the scene is built from. Any "call" on a button that is hidden or disabled is refused outright, so a script cannot even show or hide that button's own object. A script also has no way to re-enable a button that the game itself has disabled, such as the example options after a wrong answer. Tests need to play these activities end to end, scoring and feedback included.

Today Call looks up the object and, if it carries a Selectable that is inactive in the hierarchy, disabled or not interactable, prints "does not respond: it is hidden or disabled" and returns. It does this before it searches for any method. That makes sense for a tap: a hidden button's scripts should not react. But the same early return also blocks plain GameObject methods. A script that says "call X SetActive True" on a button created inactive gets refused, so the button can never be shown. The comprehension activities build exactly such objects; the text activity's show-text button is created hidden, for instance. The guard is too broad.

I'll move the check inside the method search loop and apply it only when the matching method lives on a MonoBehaviour. SetActive on the GameObject then always goes through, while script handlers like the new AlternativaEjemplo on ComprensionLectoraFrasesButtons still respect visibility and interactability. Another option is a separate command that bypasses the guard. I prefer tying the rule to where the method lives, because that mirrors what a real tap reaches. One consequence needs care. The check now runs only after a method is found, so a hidden or disabled button where nothing matches falls through to whatever happens after the loop, instead of being refused as before. Selectable's own methods are probably MonoBehaviour methods too and stay guarded; I should check how Button is modelled in the harness.

The game sometimes disables buttons itself. In the sentence example, a wrong choice likely leaves the options disabled until the correction text is dismissed. Scripts need a way to turn a button back on, so I'll add an "enable" instruction next to "toggle". It sets the Selectable's enabled flag from "on" or anything else. It assumes the object has a Selectable, and otherwise fails on a null like "toggle" does with Toggle. That is acceptable for test scripts.

The array-length table needs the new fields. For ComprensionLectoraFrases the activityButtons array gets 6. The FluidezNivelPalabraScript question audios, the left/centre/right button audios and the three image arrays each get 9. For ComprensionLectoraTexto, ActivityButtons gets 3. Scene setup for these activities, the AlternativaEjemplo handler, and starting the reading stopwatch in ComprensionLectoraTexto when the text buttons unlock are all being done alongside; the harness only has to let scripts reach them.

A test should open the sentence activity, choose a wrong example option, and see the second correction shown. It then re-enables the example buttons, picks the right one and sees the first correction. It should answer ten sentences with a known right/wrong pattern, then pin the stored pattern, the marked alternative text, a score of 7, a non-empty time, the completion flag, the return to the world map and the saved JSON. It should also confirm that SetActive on hidden pages still works and that tapping a disabled button through a script handler is still refused.